When AddCustDivSalesman.aspx is opened for a customer that is not yet linked to any division, as the Edit of an unlinked customer from SalesmanDivision does, pressing Add should link that customer. The chosen division and salesman should be saved, and "Insert Succesfull" should be shown.

The screen opens with a CustomerId in the query string and empty DivisionId and SalesmanId. That is the state SalesmanDivision produces for a customer that has no CustomerDivisionSalesman row yet. The Add handler has to take the customer from the query string, not from a row that does not exist. Otherwise the insert goes nowhere, or it fails. I still need to look at how the page reads the query string on load and on btAdd, and whether an empty DivisionId is treated as an edit of an existing link.

Whatever the fix in the page turns out to be, I want a test that pins the behaviour. It uses MakeData for a customer, a division and a salesman. It opens the page with only CustomerId filled, posts btAdd with lbDivision and cmbSalesman, and checks two things. The first is that "Insert Succesfull" appears. The second is that the CustomerDivisionSalesman row for that customer and division holds the chosen UserId. Checking the table directly, not just the message, proves the right customer was linked.